The test helper that drives PDA models is called `Pda9`. The name is opaque and does not say what it does, so the many test classes that build it and generate unique codes through it are harder to read. Give it a descriptive name that says it is a client for a named PDA model. Its behaviour should stay exactly as it is.

Tests across several areas, including inventory query, stock count, package, split barcode, container, colour box check and Alnedor, construct `new Pda9(app, "<ModelName>")`. They call `Open`, `Scan`, `Select`, `Submit`, `SubmitReturnData`, `Field` and `Insert` on it, and use the static `Pda9.Code(prefix)` to make unique barcodes and numbers. The helper probably wraps an `AppFactory` plus a model name and talks to the PDA model endpoints. "Pda9" says none of that, and the meaning of the 9 is unclear. I'm renaming it to `PdaModelClient`. That states its role and still reads naturally in the static `Code` calls.

This is a pure rename. The constructor signature, method names and `Code` stay the same, so every test body keeps its assertions as they are. I still need to rename the helper's own declaration and update every call site. That includes test files I haven't opened yet, so a project-wide search for `Pda9` is needed. No new test is needed; the existing suites compiling and passing unchanged is the check.